Stopping services before an update is fragile on Windows. If the monitoring service is not installed, reading its status throws, and the update service is then never stopped. The agent app process is killed, but nothing waits for it to exit, so its files may still be locked when the update tries to replace them. Stopping should skip services that are not installed, stop everything else, and finish only once the agent app has actually exited.

StopServices stops the agent app, then calls StopService for the monitoring service and then for the update service, with no check that either is installed. The old comment says that on Windows, reading Status on a missing service throws and the later stops are skipped. StartServices already gates its work with IsInstalledService, so I use that same check here instead of catching the exception inside StopService. That keeps start and stop symmetric and avoids hiding other real failures. StopPCAgnetApp loops over the matching processes and calls Kill, which only requests termination. Adding WaitForExit after each Kill makes the stop complete before the file copy starts. The name StopPCAgnetApp is odd, but I leave it alone.

While I'm in this code, the ServiceController instances in both the start and stop paths are never disposed, so I make them using declarations. Elsewhere, the Windows update catch block currently swallows the restart failure silently; it should log the message. The log trim also needs fixing: it calls double.Parse on the digits of a file name, which throws when the name has none, so such files should be kept and the trim should carry on. A test should put a file with no date in its name, such as notes.log, in the log folder and assert that it survives while old dated logs are still deleted.